Opening a saved profiler project (.ssp) from the shell's Open command or the recent-files list should reopen it as its trace document. It should carry the project's session and settings, but nothing should run on the server until the trace wizard executes again. In that state the document has no grid. Start, Clear and AutoScroll must then be unavailable instead of acting on a trace that does not exist.

The trace commands decide whether they are enabled without looking at whether the active TraceDocument has a grid. ClearTraceWindow and AutoScrollWindow use Document_Update, which checks ActiveTrace(instance) != null. StartTrace_Update adds only !document.IsRunning. Until now a TraceDocument probably always came from the wizard, so it had a grid. A document reopened through TraceDocument.Open is different: it holds only the settings and the session, and ViewControl stays null. Those commands would therefore be enabled with no grid behind them, and clearing or auto-scrolling would then touch a grid that does not exist. Start would run with nothing to show results in. On the document side, StartTrace's guard changes from session to connection, because a reopened document has a session but no connection. The enablement check also needs to look at the grid.

I am adding a Trace_Update handler that requires document.Grid != null and using it for Clear and AutoScroll. Start gets the same grid requirement on top of the IsRunning check. Document_Update stays as it is for ChangeTraceProperties, because the wizard is exactly the action a reopened document needs to offer. I am not changing StopTrace_Update. A test should open an .ssp through UIShell.OpenEditor and check the following: the active document is a TraceDocument with the right moniker, IsNew is false, the session round-trips, and ViewControl is null. Checking the disabled commands would also be worthwhile.